UI button clicks in the HUD and menus reach their sound through a mix of accessors: `Sounds.Click()` in some places and one-letter ones like `EffectHost.O()` in others. Every button press should go through one clearly numbered sound effect, so the UI sounds consistent and the code is easy to follow.

In this HUD popup, two paths each call `AudioManager.PlaySoundAt(session.Sounds.Click())` before closing. One is the primary-action path, which adds `StringTable.PrimaryActionNotice()` and a matching 0f timer. The other is the menu-button path, which runs `this.Close()` before returning to the main menu. The same press sound is reached elsewhere through `Sounds.Click()` or through unclear names such as `EffectHost.O()`. The loot panel also uses `H()` and `k()`. I want every such call site to name the effect by its number. Keeping `Click()` here would leave this file as the odd one out. Switching to `Effect24()` means a reader can check any button against a single effect.

I will change only the sound argument. The message/timer pairing and the order of sound, then `Close`, then the main-menu call must stay as they are. The shared switch also covers the menu click helper, the upgrade popup, `ActionMenu`, the deck builder and the loot spin panel, where the other clips map to `Effect15()` and `Effect22()`. Some menus drop their `Close()` wrappers, so I still need to check that nothing calls them. A test should pin down that each button plays the numbered effect exactly once and still closes or acts as before.